The API project needs to compile cleanly so it can be hosted as-is by a new integration test project. Right now the mal çıkış bileşen tamamlanma report action and some stale namespace imports get in the way. The report endpoint's response should stay the same.

The report action builds a MalCikisBilesenTamamlanmaRaporuProvider over _selnotia, sets Parametreler.Id, and returns whatever GenerateReportData() gives back. The action itself hands back a List<MalCikisBilesenTamamlanmaRaporuRM>. GenerateReportData probably has a more general declared return type, which would make the direct return fail to compile. I could rework the provider hierarchy to be generic, or loosen the action's return type. Either would touch more than this spot, and the second would change what the endpoint advertises. So I'll cast the result to List<MalCikisBilesenTamamlanmaRaporuRM>. The catch is that the cast throws at runtime if the provider ever yields a different concrete type. I still need to confirm that this provider really builds a list of that row model.

This file also imports the ApplicationCore.Managers namespace, which probably isn't needed here or may no longer resolve, so I'll drop it. Other controllers get the same cleanup of stale usings, and Constants is brought in with using static. The test host can then build the API through WebApplicationFactory<Program>. A test should at least build the host. Ideally it also calls this report endpoint with an id and checks that the response deserializes as a list of report rows.